Opening a second file in the embedded Word control leaves the previous document open in the Word instance, and closing the control leaves Word running in the background. Opening a new file should replace the old document. Disposing the control should shut Word down, so that no orphaned processes or locked files remain.

Right now the open routine creates an ApplicationClass only when oWordApp is null. It then calls Documents.Open and assigns the result to oWordDoc, overwriting any earlier reference. The old document stays open inside Word and keeps its file locked. Nothing ever calls Quit, so the Word process outlives the control. I'll close any existing oWordDoc with saveChanges false before opening the new one, then null the field. Discarding changes matches a viewer-style control, though that choice is worth confirming. I'm reusing the app instance rather than recreating it, because recreating it would be slower and the code already caches it.

For teardown, I'll override Dispose(bool) and, when disposing and oWordApp is set, call Quit without saving, clear both fields, and then call base.Dispose. I need to check that the class or a partial designer file doesn't already define Dispose. If it does, the override would clash, and the designer's components cleanup would have to be merged in. Tests should check that opening two files in sequence leaves only one document in oWordApp.Documents, and that disposing the control leaves no WINWORD process behind.